The remove-ads offer should appear on the fifth interstitial of each day. When the last daily reset was exactly one day ago, yesterday's interstitial count carries over and the offer comes too early. The store journey test should cover this boundary and fail if it regresses.

In ApplicationModel.ChangeDaliySPRemoveAdAdTime, the daily counters reset only when the time since daliySPRemoveAd.lastDailyCheckDate is strictly greater than 24 * 60 * 60 seconds. lastDailyCheckDate holds the local date in seconds, so a check one day later lands exactly on 86400 and does not reset. dailyAdShowTime then keeps counting from yesterday's total. I am changing that comparison to >= so that a full day or more resets the counters, with this call counted as 1. The comment above the condition needs the same correction.

The J16 test in StoreTest currently starts from fresh state, so it never hits the boundary. Before building the game screen, I set lastDailyCheckDate to exactly one day before GameUtils.GetLocalCurrentDateSeconds() and set dailyAdShowTime to 4. With the old strict check, the first interstitial would continue yesterday's count. With the fix, the existing loop still has to see the offer arrive on the fifth interstitial of the day, only once. The comment on the test should also note that yesterday's count is left behind.